The UI animation scripts in torrelio.ui.mazemilitia are full of redundant explicit casts, such as ((Component)flashImage).gameObject and ((Graphic)Glowimage).color. These make simple member access hard to read. Clean them up so the code reads naturally while behaving exactly as it does now.

Today this file reaches gameObject and transform through casts like ((Component)obj).transform and ((Component)flashImage).gameObject. The sibling scripts use the same pattern on image, Duplicateimage and Glowimage, and on this with ((Component)this).gameObject. Those fields probably already derive from Component, since RectTransform and Image both do, and Image derives from Graphic. If so, the casts are upcasts that compile to the same member access. Dropping them changes nothing at runtime, and the null checks, the SetActive calls and the scale assignments stay as they are.

I'm removing only the casts and leaving the (System.Action) delegate casts on the LeanTween callbacks alone. Those may matter for overload resolution, and they belong to a different kind of cleanup. The one case to check is a field whose declared type is not a Component subclass. Without the cast, member lookup would fail, so a compile error is the real test here. Beyond building cleanly, the flash and glow animations should run the same as before.